Order status numbers overlap in ways the code cannot tell apart. "Abgeschlossen" uses 650, the same number the order list and goods-in read as "drop shipping sent". Several closed or cancelled states sit in the open range below 39. Because of this, removing a supplier warns about too few open orders: overdue and drop-shipping orders are missed. Closing a sent drop-shipping order also does not reach a distinct closed state, and its delivery note's package is never marked as shipped. Open and closed states need to be counted and closed consistently.

Right now the supplier list checks for open orders with CountByLieferant(k, 39). That counts only rows whose nStatus is below 39. Ueberfaellig is 50 and sent drop-shipping orders sit at 650, so both are open states above the limit and the count skips them. The numbering also collides. Abgeschlossen is 650, which is exactly the number the order list's drop-shipping mode compares against. Closing order 4 (the drop-shipping one) therefore wrote 650, and that cannot be told apart from "sent". BestellungAbgeschlossen at 6, Storniert at 27 and Streichung at 28 all fall on the open side of 39, so a supplier with cancelled orders would look as if it still had open ones.

My plan is to renumber the enum so the 39 boundary holds for everything except the two open states the code deliberately puts above it. Dropshipping takes 650, Abgeschlossen moves to 700, and the closed states move above 39: BestellungAbgeschlossen to 41, BestellungAbgeschlossenUnbeantwortet to 44, CompletelyRetoured to 49, Storniert to 53, Streichung to 54. offen_Storniert goes down to 32. The count query keeps 39 as its limit but also accepts nStatus equal to Ueberfaellig or Dropshipping, passed as parameters. I could have made the limit higher instead, but that would pull in every closed state between 39 and 650, so I name the two exceptions explicitly. Stale aliases such as teilgeliefert, KUNDENAUFTRAG_UEBERTRAGEN and the LIEFERANTENBESTELLUNG_STATUS_* values get removed, and their callers switch to Dropshipping or KomplettGeliefert.

Several tests have to follow the new numbers. The Teilgeliefert group loses its lowercase entry, so the filter becomes "IN (30, 36)" with no 44; 44 now belongs to a closed state. The Abgeschlossen category now reads "IN (700, 41, 39, 600, 43, 651)". For the supplier count I want a fixture that lists every open state, including Ueberfaellig and Dropshipping, plus Geliefert. It should report 18, which pins down that exactly the open ones are counted. The fake connection's answer to the count query also has to apply the same OR condition with @nUeberfaellig and @nDropshipping, or it will not reflect what the SQL says. Supplier 8 gets the new closed states, so it should count zero and still be deleted.

For closing a drop-shipping order, the test puts the list's filter in DropShippingGesendet mode, closes order 4, and expects nStatus 700. It also expects the order's delivery note's tVersand row to get a dVersendet. That requires fake answers for the tLieferschein join, tVersand's count, row and column layout. The record layer caches each table's columns in the static dSpaltenJeTabelle. I remove tVersand from that cache before and after the test so the fixture's columns are used and nothing leaks into other tests.

There is one subtlety. Order 4 must report 650 at first, but after the close it must reflect what was written. Otherwise a reload would still see 650, and the flow could repeat or misjudge the step. I will read the last UPDATE of tLieferantenBestellung for that key from the recorded statements, pull the parameter assigned to [nStatus], and fall back to 650 when there is none. I should still check whether the flow actually reloads the order, and whether the abstract regex form matches how the record layer writes its SET clause.

The DropShippingGesendet query should also list Dropshipping alongside the in-progress and partly delivered states, because a sent drop-shipping order now sits at 650. The Geliefert display text should stay "Geliefert". The closing at 651 for the ordinary order 3 stays as the first assertion, so the normal path is covered next to the drop-shipping one.